The futures-spot stock position model names the dictionary converter through a partial "Util.Converters" path, which breaks or becomes fragile as the Util namespaces and their using directives shift around the client. The exchange name lookup should compile cleanly and work exactly as before.

In the FutuStockOpenIndexStockPosiModel constructor, ExchName is filled by calling DictSubEntryConverter.GetDictByFiled with "exch_no" and the position's Exchange_no. The call is written as Util.Converters.DictSubEntryConverter. A relative name like that depends on how the compiler resolves "Util" from inside WELVAVEX.Client.FuturesSpot. With WELVAVEX.Client.Util and WELVAVEX.Client.Contract.Util both around, the path probably resolves poorly or not at all. A sibling file is also dropping its using of WELVAVEX.Client.Contract.Util, which suggests the Util namespaces are being tidied up together.

I'll call DictSubEntryConverter by its simple name and let the file's using directives pick it up. I still need to confirm this file imports the converter's namespace, adding the using if it doesn't. I'm not spelling out the fully qualified name inline because the rest of the file doesn't do that. The arguments and the result don't change. A test only needs to show that a known exchange number still maps to the same ExchName.